When a user picks a result theme, such as pipe diameters, from the results menu, the choice should become the active pipe theme and show up in the pipe legend. There is no test that holds this behaviour in place, so it could break without anyone noticing.

The results menu items in Form1 carry their theme in Tag; for example, theme11ToolStripMenuItem should hold ViewInterface.ThemeByIdx(Theme.eThemeCategory.LDiameters). The theme_Click handler is what should turn that tag into the active pipe theme and pass it to ViewInterface.PipeLegenda. I only add a test here and change no production code, so the test is there to catch a regression in that wiring.

The menu items use CheckOnClick, which means a real click flips Checked before the handler runs. The handler probably branches on Checked, so I set Checked to true myself and then call the private theme_Click through reflection with the item as sender. I don't call PerformClick because it may depend on the form's message handling. The test first checks that the item's Tag is the diameters theme. It then checks that both ActivePipeTheme() and PipeLegenda.th are the same object as that Tag. I compare with Assert.Same because themes are probably shared instances, not copies. The form is disposed through using.